The table auto-fit grading ("Biaoge_ZhiDongTZBG") only accepts a table number equal to the document's table count, so only the last table can be graded. For "根据窗口调整表格" and "固定列宽" it reshapes the student's table instead of checking it, so a wrong answer can still score. For "根据内容调整表格" some columns and rows are never compared. Each rule should grade the named table's own fit setting, and leave the submitted document alone.

Right now the guard rejects any table number below doc.Tables.Count. Only the last table gets through, so a rule aimed at table 1 in a two-table document fails no matter what the student did. The window and fixed cases call tb.AutoFitBehavior, which changes the open document instead of reading its state. Nothing is checked there, so an answer can't actually fail. The content case stops one column short, looping while i is less than Columns.Count, and one row short, looping while j is less than Rows.Count - 1. So with two rows it compares nothing. I'll relax the guard to reject numbers below 1, keep the upper-bound check as it is, and inspect properties. Fixed widths means AllowAutoFit is off. Window fitting means AllowAutoFit is on and PreferredWidthType is wdPreferredWidthPercent. The content loops should cover every column and every adjacent row pair. A non-numeric number still throws outside the try, and I am leaving that as it is.

The test builds two tables. The first has a dxa width and a fixed tblLayout, and the second has a 5000 pct width. Rules give t1 fixed (1 point), t2 fixed (2 points) and t2 window (4 points). Only the t2-fixed rule should fail, so the grade should be exactly 5. That one number pins down both table selection and non-mutating checks. I still need to confirm how Word maps a missing tblLayout to AllowAutoFit.